When a leave record is opened for editing, the employee list is not filled the way it is for a new record. An employee with no photo leaves whatever picture was already in the box. The form should load the employees and show the default image.

The edit constructor stores IzinId and calls IzinSecenekleriniGetir and then BilgileriGetir, but it never calls PersonelleriGetir. Whatever BilgileriGetir or later code expects from the employee list is probably working against an empty control. I call PersonelleriGetir before BilgileriGetir so the list exists before the record's values are applied. The employee still stays fixed while editing, because IzinBilgileriGuncelle takes no employee id.

For the photo, a DBNull value gives an empty string. The length check already skips the byte[] cast that would throw, but in that case nothing is assigned, so pbFoto keeps its previous image. An else branch that sets Properties.Resources.user1 fixes this. The customer form's logo needs the same fallback.

After frmPersonel_bilgileri.ShowDialog returns, the modal form is not disposed automatically, so I dispose it before reloading the list.

A test should open a record whose employee has no photo and see the default image, and open an edit and see the employee list filled.